The workflow code carries leftover local variables that just copy an existing diagram reference under a new name (wf, diagram, and an IXDiagram alias), and then uses the copy. This adds noise and makes readers wonder whether a conversion or a separate object is involved. The code should use the original reference directly, with no change in behaviour.

In the render method, the code null-checks diagram, then assigns it to a local WFDiagram wf and reads wf.nodes and wf.matrix.assocs through it. The copy is the same type and the same object, so it only adds a second name. The same pattern appears elsewhere. In the edit dialog an IXDiagram using-alias for EloixClient.IndexServer.WFDiagram is set from value or m_diagram before use. Where the full diagram is fetched, a local diagram copies wf before the matrix check. I drop each copy and use the original reference: diagram.nodes and diagram.matrix here, value and m_diagram in the dialog, and wf.guid in the fetch. The alias goes once nothing refers to it.

Behaviour must stay the same. The null checks on nodes, matrix and assocs stay, and lines are still drawn before boxes. In the fetch path, wf.guid is read before wf is reassigned, so the argument is the same. checkinWorkFlow gets m_diagram, the object the copy pointed to anyway. Tests should pin down that rendering skips a null nodes list, ignores assocs whose endpoints are missing, and that saving still checks in the renamed diagram.